The mass-snapshot code in the CAD conversion area contains redundant constructs, such as casting a document with `as` and then type-testing the result. The same logic should read as a single plain type pattern, so it is easier to follow and analyzer warnings stop. Behaviour must stay exactly as it is.

In the snapshot builder, two places check whether `doc` is a part. The first reads the solid body count through `GetBodies2`. The second reads the bounding box through `GetPartBox` and only uses it when it has at least 6 values. Both are written as `doc as IPartDoc is IPartDoc part`. The `as` conversion adds nothing here: the `is` pattern already does the type test and also rejects null, so `doc is IPartDoc part` means the same thing. When `doc` is an assembly or null, the pattern fails and the branch is skipped, same as now. The surrounding try blocks and the `MM` scaling stay as they are.

This is a readability cleanup, and it goes with similar tidying elsewhere: a redundant local in the document enumeration, and temporaries before `return` in the reference dedup and `ReplaceComponents2`. No test should need to change. An existing test on part versus non-part snapshots, if there is one, should still pass unchanged.